In the cabling design view, two things misbehave. When opening a cabling section on mouse enter fails, the user gets an error message popup for what is only a hover interaction. Diagnostics should go to the log quietly instead. Also, left-clicking a section picture box to request valid cables does not show a wait cursor on the control itself. The wait cursor should appear on this control while the cable lookup runs, so the user sees that work is in progress. Apply both fixes to every cabling section that has these handlers.

The MouseEnter handlers for the cabling sections, such as openVerkabelungDCTrennschalterbisPV_MouseEnter and openVerkabelungWRbisYStecker_MouseEnter, wrap their setup in a Try. The last step registers a resetRegion with the section's leave handler as the restore callback. If anything throws, the Catch calls ErrorMessage with the handler name, the exception message and the stack trace, then exits. A hover event that can fail repeatedly as the mouse moves would keep raising popups, which is the wrong channel. Switching those calls to Log keeps the same text but sends it to the log. As the existing comment notes, no restore callback is registered when the failure comes before the last step, so nothing needs cleanup after the early exit. I still need to confirm that Log exists in scope with a single string argument.

The click handlers check that the sender is a Galnelio.Controls.PictureBox and that the button is Left. They then set Meta_Cursor to WaitCursor and raise holeGueltigeKabelAusDatenbank with setzeGueltigeKabel as the callback plus the section's end points, WR to YST or YST to PV. It is unclear what Meta_Cursor refers to, and it probably does not drive the visible cursor of this control. Setting Me.Cursor directly is the plain WinForms way to show the wait state here. I am not adding a new property for this. Other senders still raise the request without a button check or a wait cursor, and I leave that unchanged.

The cursor also has to go back to normal. I need to check where setzeGueltigeKabel or the caller resets the cursor. If that reset still targets Meta_Cursor, it must move to Me.Cursor too, or the wait cursor will stick. Any other section handlers that use Meta_Cursor or ErrorMessage the same way need the same treatment. A test should show that a left click sets the control's Cursor to WaitCursor and that it is restored after the callback. It should also show that a forced exception in MouseEnter logs the message without any dialog.